The window-service helper's method for stopping a service is named like a status query (`IsServiceStop`), yet it actively stops the service and returns false when stopping fails. Callers in the uninstaller and updater read as if they only check state. Rename it so the intent is obvious. Also fix the comment typos.

`IsServiceStop` on `IWindowServiceHelper` does not just report whether a service is stopped. According to its comments, it returns true when the service is not installed or already stopped. Otherwise it waits up to 30 s, and if the service still has not stopped it deals with processes of the same name. So it is a command with a success result, not a predicate. At the uninstall call site the result is deliberately ignored, and the name makes that line read like a no-op check. `StopService` matches the existing `StartService` and says what actually happens.

Renaming is better than adding a separate stop method, because the behaviour itself is fine. The change touches the interface, both helper implementations, the uninstaller, and the two update paths. Any remaining callers, mocks or fakes of the interface still need a search so the build does not break. No behaviour changes. Tests only need the new name and should keep asserting a true result for an uninstalled service and false when stopping fails. I'll also fix the "terporary" and "chare" comment typos.